The method in Model that turns the trail back on when the controller lands is misspelled as "ReactiveTrail". It reads like an adjective and hides what the method does. Rename it so its name says it reactivates the trail, without changing any behaviour.

Model has a private method, ReactiveTrail, that loops over this.trails and sets each trail's time to 4f. It is subscribed to controller.OnLanding in setup and unsubscribed in the OnDestroyAsObservable callback. The name is a typo for "Reactivate". It also sits badly beside CastOffTrail, which is subscribed to OnJumping, because "Reactive" suggests UniRx-style reactivity in a class that already uses observables. The fix is a plain rename to ReactivateTrail. The subscribe and the unsubscribe have to change together so they still name the same method group; otherwise whichever line still named ReactiveTrail would not compile.

The method is private and only meant to be called through the event, so I don't expect callers outside this class. I'll still search the project for the old name, including any string references, before trusting that. There is no behaviour change to test. The code compiling, plus the trail coming back after a landing as it does now, is enough.